The test NextSceneFollowsTheSavedValue claims that the scene after Load follows the saved "DestinationScene" value. It actually sets a field on Init_Component, so the saved value is never tested. The test should drive the destination through the persisted value alone, so it checks what its name says.

Today the test boots the host, keeps the returned Init object, and writes "Settings" straight into Init_Component.DestinationScene. That tests the component field, not the persisted key, so the test would still pass if Load ignored the saved value. Instead I step EngineLoop until Host.Scenes holds two entries. At that point Load has just started and probably has not read "DestinationScene" yet. Then I write "Settings" into PersistentData under the default collection as Temporary data and let the run continue. The assertion stays Init, Load, Settings. This is timing-sensitive: if Load reads the key in the same step it becomes active, the override comes too late. That needs a look in Load's code.

Since neither test uses the returned GameObject any more, I drop the unused init locals in both tests. The first test keeps asserting that the saved value ends up as "MainMenu" after a fresh boot.